On the member transfer page, the lookup of the member's record and the balance update still go by the old user-name column in the member info table. Names now live in the common user table, so lookups fail or update the wrong row. Both should work from the user's UID.

Right now, when RadioButtonList1 is on its first item, the page fetches memberinfoList with membBll.GetListByColumn("uUserName", Label2.Text). Otherwise it uses userName. After a successful transfer it calls membBll.Amend(userName1, ...) to write fSurplusCapital and fCostFund. The user-existence check in the data layer now queries PelneLor_UserCommon by UserName for the UID column. That tells me the name is held there, and member info is keyed by UID. My plan is to first resolve the name to a UID through ucBll.GetListByColumn("UserName", ...) and then load member info by "UID". In the first branch the name should come from Label3.Text.

For the balance write, I pass uid.ToString() to Amend so the update hits the same keyed row. I still need to confirm that uid holds the UID of the member whose balance is being changed. Taking [0] on the UserCommon lookup assumes the name resolves to a row, so I should check whether that is guaranteed earlier on this page. A test should transfer between two users and check that both the lookup and the fSurplusCapital/fCostFund update land on the right UID.